Level progress does not survive a restart of the console build. Playing level 0 to the end reports "UnlockedLevels = 1", but the next start of the program has no memory of that, so level 1 is not open. On a device, unlocked levels stay unlocked after the game quits and is opened again. The console program should behave the same way: a fresh start should still block a locked level and allow the one that was just unlocked.

The Program entry point loads "MainMenu" and then reads commands from standard input until input runs out, and then it returns. Nothing on that path writes PlayerPrefs to storage, so whatever the level-complete flow sets is lost when the process ends. The existing menu test only checks output within one run, "LevelComplete: active" and "UnlockedLevels = 1", so it never noticed. I want PlayerPrefs.Save() to run once the input loop ends, because that is where the engine saves on quit. I also want one EngineHost.Frame() right after loading the menu, so the menu's first frame runs before any typed command, as it would on a device. That first frame is probably where the unlocked count is read back in.

To prove that progress persists, the second start has to be a real new process. Reloading the scene inside the test process would still hold PlayerPrefs in memory and would pass even without the save. So a small helper starts "dotnet" on example.dll in AppContext.BaseDirectory with stdin and stdout redirected, writes the lines, closes input, and reads all the output. I still need to check that the built program actually lands in that directory. I also need to check that the test process and the child read and write the same prefs storage.

The new start should select level 2, which is still locked, and then press Next. That must print "There is no active object named Play". It should then select level 1 and show Play, which must print "Play: active". One thing still needs a look: prefs left over from other tests or earlier runs could make the locked check pass or fail for the wrong reason.